Drawing seat numbers a second time for the same round can hang instead of finishing. Retries also tend to repeat the same unlucky draw. For discipline 11 outside training, anglers are still kept out of sectors they fished in earlier rounds, although the sector-drawing routine already allows this for 11 as it does for 1 and 10. When the seat draw fails with an exception, it still reports success. I want redraws to finish quickly with a valid result, discipline 11 treated consistently, and a failed draw reported as a failure.

Every drawing routine here creates its own Random. That applies to the team-first shuffle, the seat draw for a single user, and wylosujNieZajetySektorUserowi. Each of these is called inside retry loops. Random instances created within one clock tick get the same seed, so a retry replays the same sequence and can keep failing the same way. I'll give the class one static Random and have those spots use it. That way successive attempts continue one sequence instead of restarting it. Seeding each instance differently would be another option, but one shared generator is simpler and removes the problem at its source. The generator becomes shared across instances, so I still need to check whether draws ever run concurrently.

The seat-number loop, which is probably wylosujNumeryStanowisk, keeps redrawing until every user in every sector is OK. It never clears Stanowisko before a pass. Numbers from an earlier call, or from a failed pass, still count as taken, so a full sector can have no free seat left, and the inner do-while probably spins without end. That matches the hang on a second call. Clearing Stanowisko to 0 for every user at the start of each pass makes each pass start clean. I'm also making the catch return false, because swallowing the exception and returning true hides a broken draw from callers.

In the sector assignment loop, the flag czyUserBylWTymSektorzeWinnejTurze is forced to false for disciplines 1 and 10 outside training, and the comment there admits that wylosujNieZajetySektorUserowi also covers 11. I'll add the same override for 11 and update the comment so the two places agree. I'm keeping the existing style of one block per discipline rather than reworking the condition. Training still goes through the normal check for all three disciplines.

The test should call wylosujNumeryStanowisk a second time on a round that already has seats. It should require that call to finish within a time limit, since a hang would otherwise stall the suite. Then it should check what it already checks: each club spans two sectors, and each sector ends up with three distinct seat numbers. A case with discipline 11 that revisits a sector from an earlier round would also be worth having.